The high-score type enum is referred to by different member names across the codebase (Best_Game_Total, SCORE, Marathon, Speedrun, PlayTime, ItemUses, and others). Callers should agree on one consistent set of names, so the code builds and each high-score kind is handled the same way everywhere.

In this high-score list item code, the switch on HighScoreType uses Best_Game_Total and Number_Items_Used for the case that prints the raw score number. It uses Fastest_Level_1_Hit_60 and Fastest_Level_3_Hit_60 for the case that splits the score into minutes and seconds. Other files refer to the same enum as SCORE/ITEMUSE/FINALTIME, Marathon/Speedrun, or PlayTime/FastTime/ItemUses. The enum's members are settling on Score, ItemUse, Time and Survival, and every caller has to match them. Here Score and ItemUse map to the numeric format, and Time and Survival map to the minutes-and-seconds format. That matches how the driver and results code already group them.

I am only renaming, not adding cases. Any type not listed still falls through, as it did before. I still need to check the remaining uses of the enum. That includes settings parsing, because old names may exist in data. A test should confirm that Time and Survival render as minutes:seconds and that Score and ItemUse render as plain numbers.